The client's task service, REST task and user mapping, user search and work-type code use names that the shared enums do not have. That code cannot build until those names exist. The missing names cover task types, REST API role names, user search kinds and work types. Where a client name means the same thing as an existing member, it should resolve to that member. Each genuinely new role must stay a separate value that can be combined with the others. That lets a server user's role array collapse into one role value on the cached user.

Today the shared enums stop short of what the client needs. The task-type enum ends at Group = 3, and the role enum's only alias is Assistant = Secretary. The search-type enum ends at FormTemplates = 3, and the work-type enum ends at Now = 2. The client's task service, REST task mapping, UserWorker, user search strategies and WorkTypeDataProvider refer to other names, such as the REST API's role names and its search and task types. They also use the client's own names for voice, quick-pick and transcription tasks.

I sort the names into two groups. Where a name only restates an existing meaning, I make it an alias: Standard for Dictation, SystemAdministrator for SystemAdmin, FormTemplate for FormTemplates, and TaskWork/VoiceWork for Now/Voice. The other names get new numbers after the last existing value. Inventing separate values for synonyms would give two numbers for one concept, and mapping both ways would then break. The roles are combined with |; the mapping test expects Users | Clinician. So the new roles take 128, 256, 512, 1024 and 2048. I still need to check that no existing role uses one of those bits, and that 4 is free in the work-type enum before Quickpick takes it.

Aliases have a cost. ToString and name-based serialisation may now print either alias for a shared value, and a switch that lists both names of one value will not compile. I should look for both. The mapper configuration and the cache constants in the other file change alongside this. The test should pin the role collapse: a server user with Users and Clinician maps to exactly that flag combination. It should also check that the clinician-only flag gives a Clinical site type.